When the analytics component that listens for Soomla store events is destroyed and created again, for example on a scene reload, one market purchase is reported to analytics more than once. Also, the Google Play revenue amount can come out one cent short for some prices. Each purchase should be reported exactly once, with the correct cents.

Today GameAnalyticsSoomla subscribes OnMarketPurchase to StoreEvents.OnMarketPurchase when it starts up, but nothing ever takes that handler off again. StoreEvents is a static event, so it keeps a reference to every destroyed instance. If the component is destroyed and a new one is created, both handlers fire and the purchase is reported twice. The fix is an OnDestroy that removes the same handler, which pairs with the subscribe. The Google Play amount is computed as (int)(item.Price * 100). That truncates, so a floating-point product that lands just under a whole number, such as 0.29 giving 28.999…, loses a cent. Wrapping the product in System.Math.Round fixes that. I leave the rest of the NewBusinessEventGooglePlay call as it is.

The level-selection test should first destroy one GameAnalyticsSoomla, create a fresh one, buy starcoins_150, and then assert that there is a single Seeds-IAP log entry rather than just one or more. On the same theme of duplicate instances, AudioManager's Awake should destroy any second instance. Its menu test should instantiate another AudioManager and check that only the original one survives.